The converter extension methods in SettingsConverter.ExchangeRulesPro1.Extensions often build an object, store it in a local (keywordDesc, attachmentsSizeDesc, ret), and then return that local on the next line. The temporary adds nothing and makes these small mapping methods longer than they need to be. The same habit shows up elsewhere in the converter: placeholder handlers that assign through a throwaway local, and filter builders with unused or single-use variables. The goal is a pure readability cleanup that returns or assigns the constructed objects directly. Behaviour must not change.

Several of the Convert extension methods follow the same shape. After the null guard, where one exists, they build an object. Some use an object initializer, as with KeywordDesc, AttachmentsSizeDesc, ADPropertyCompareCriterion and SentItemsUpdaterSettings. Others call a constructor, as with ADPropertyName and CDistinguishedName. Each result goes into a local that is returned right away. The local is never read again and never changed in between, so it is just noise. Some of these methods also leave a blank line before the return, which makes the method look as if something more happens there.

My plan is to return the new expression directly. For initializer forms I keep the initializer and put "return" in front of "new". For constructor forms the local and its return collapse to one return statement. This keeps the member assignments and the argument order exactly as they are. That matters because the initializers call Convert on nested values such as SearchLocation, WhatToCheck, ComparsionType, Filters and Scope. Those calls keep running in the same order, so any side effects or exceptions inside them still happen in the same sequence. I don't switch to expression-bodied members or merge the null guards into conditional expressions. That would go further than needed and make the change harder to review.

The edge cases are the null guards that return null. They stay untouched and still run before any construction. The AttachmentsSizeDesc conversion casts SizeAtLeast and SizeAtMost to decimal inside nested SizeDesc constructors. That code moves as one unit, so its behaviour stays the same. Where a local had an explicitly declared type, as with KeywordDesc, returning the expression directly still gives the method's declared return type. No implicit conversion changes.

The same cleanup makes sense in the related converter code. In the placeholder Proceed methods I assign straight to m_result. I remove the lastFilter variable that is never used in the filter loop, and I pass new FilterOr() and the description text part straight into Add. Nothing outside these methods should need adjusting, because no signatures change.

Tests should confirm that conversions produce the same outputs as before. That means KeywordDesc with the mapped keyword and location, and AttachmentsSizeDesc with the From/To enabled flags, units and values. It also covers ADPropertyCompareCriterion and ADPropertyName with matching LDAP and display names, SentItemsUpdaterSettings with ServiceActive false and the mapped filters and scope, and CDistinguishedName built from Value(). The null-input paths should still return null. Existing converter tests, if any cover these methods, should pass unchanged.